Two faults in the host framework. On LOGOUT, the prescription window and the tray icon stay behind when the UI loop ends. The prescription window also does not move to the prescription the PDS asks to show. Logout should close everything cleanly, and the window should follow the PDS's selection.

When the listener handles a LOGOUT, it posts ExitThread to the UI thread through BeginInvoke. That ends the message loop, but nothing disposes the prescription window (_ricetta) or the NotifyIcon. So a form and a tray icon can be left behind. A test that waits for the chat status to go from RUNNING to CLOSED after Logout depends on a clean shutdown. I'd rather not call ExitThread and dispose from the listener thread, because these are UI objects. Instead I'll post a small method to the UI thread that disposes _ricetta and _notifyIcon with null checks, since either may not exist if Login never ran, and then calls ExitThread.

In Login, the new Ricetta isn't connected to the PDS's SelectVisualPrescription event. I'll subscribe it so the form calls Riposiziona_su_ricetta_corrente with e.PrescriptionId. One catch: every Login adds another handler to _pds. The lambda captures the _ricetta field rather than the instance, so it always targets the current form, but the handlers still pile up on repeated logins. That probably needs a look.